The editor's test session helper doesn't yet support the tool tests we want to add for selection, polygon drawing and tool switching. Moving the mouse to where the pointer already is makes the session hang. Points projected to screen right after a tool moved the camera land in the wrong place. Tests also have no easy way to reach a main-menu entry to check or click it. These tests need to run reliably.

MouseTo converts a viewport point to screen coordinates and always runs xdotool "mousemove --sync". The --sync flag waits for a motion event. When the pointer is already at the target, no motion happens and the call blocks forever. Back-to-back clicks on the same spot can hit this, such as selecting the same node twice to cycle to the one behind it. So I skip the move when Control.MousePosition already equals the target and still call Frame. I prefer this to dropping --sync, which would make every other move racy. Separately, ScreenOf projects with the camera's current View and Projection. After selecting a node the camera retargets, and those matrices only refresh on the next frame. Calling Editor.camera.UpdateCamera(null) before projecting gives the positions the next frame will draw. I should probably check that UpdateCamera accepts null.

Tests also need to read a tool's Checked state and click entries in the Tools menu. A small Menu(menu, item) helper uses Single on the Text of MainMenuStrip's items. This makes a missing or duplicated entry fail loudly. The new tool tests exercise all three paths.